The subquery type pre-process still calls the argument-less GetName() on table references, aliases and column names. The name API now expects callers to state which NameFormat they want, and neighbouring code is already moving to explicit formats. This file needs to say which format it wants wherever it reads a name. Subquery classification must behave exactly as it does now: qualified column references still need to be recognised and split on their qualifier, and a star projection still needs to be detected. The file also carries a couple of stale using directives that should go.

BaseSubqueryTypePreProcess reads names in many places and turns each into a plain string. It collects table names and aliases from ISqlTableReference nodes. It walks scope.Columns and outer columns, checks whether a name contains a dot, and treats the text before the first dot as the relation qualifier. It compares qualifiers against context.OuterQueryTableNames, context.SubqueryTableNames and a case-insensitive set of outer relation names. It also checks whether the first projected column is the literal "*". Every one of these calls goes through the parameterless GetName().

The name API is being reworked across the project toward explicit NameFormat arguments. Elsewhere, other callers are being moved to explicit values such as Fullname and SimpleQualified. The no-argument overload is probably going away, or at least should not be relied on for a particular shape of output. All of the logic here depends on that shape. If a column name came back without its qualifier, Contains('.') would be false. Correlated references would then look unqualified, and the outer-reference, HAVING, lateral-correlation and measured-relation checks would all change their answers without any error.

I'm going with NameFormat.Fullname at every call site: the table name, the table alias, every column name read from scope.Columns, outerColumns and ProjectionColumns, the HAVING column check, and the star detection. The code needs the complete dotted text so it can keep splitting on '.' and taking index 0 as the qualifier. Fullname is the format other callers use when they want a name taken as a whole. SimpleQualified also appears in neighbouring code, but mixing formats within this file would risk the alias collected from an ISqlTableReference being spelled differently from the qualifier split off a column name. These strings are compared against each other, so one format for all of them is the important constraint. I still need to confirm that Fullname keeps the same casing and quoting the old default produced. The outerRelationNames set ignores case, but the OuterQueryTableNames and SubqueryTableNames lookups may not, and a casing change there would alter results.

Several edge cases need care. For the star check, the SqlExprName for "*" must still render as exactly "*" under Fullname, or EXISTS/IN star subqueries would stop being classified as non-scalar. For aliases, the comment says the alias wins over the table name for qualified references, so the alias string has to match the column qualifier byte for byte in the same format. Multi-part names such as schema.table.column still split at every dot, with only the part before the first dot taken as the qualifier. That is current behaviour, and switching to Fullname should not change which part comes first. Unqualified columns must continue to skip the qualifier checks.

I'm also dropping the using directives for Miberia.Snow.Common.Assessment.Models.Issues and Miberia.Snow.Common.Constants, which look unused here. Before removing them I'll build to confirm nothing in the file relies on them, for example through an issue name or a constant. Subclasses of this generic base and other callers probably have their own GetName() calls that need the same treatment, but that is separate work.

For tests, I want cases that pin the classification down. A correlated scalar subquery that references an outer table by qualified name should be marked as outer-referencing. The same reference through an alias should resolve through the alias. An unqualified column that is also bound locally must not count as outer. A HAVING clause that references a non-subquery qualifier should be rejected. SELECT * under EXISTS should still be treated as non-scalar. Existing suites should produce identical output before and after the change.